TestRequest spells out its own nested types everywhere it uses them, with names like TestRequest.IState, TestRequest.BaseState and TestRequest.AcceptListState, even inside the class where the short names already resolve. This makes the test GUI code noisier than it needs to be. The goal is a readability cleanup that uses the plain nested names. Behaviour must stay exactly the same, including the OnEnable state reset and the inbox callback.

Inside TestRequest, the state field, the two assignments in OnEnable and the base types of BaseState and AcceptListState all use the outer class prefix. The prefix is redundant. The code is already inside TestRequest, or inside a nested class of it, so IState, BaseState and AcceptListState resolve to the same types without it. I am dropping the prefix only. I am not restructuring anything, such as moving the states out of the class or renaming them, because that would change how callers outside the class refer to them. References from outside, like TestRequest.BaseState, still need the qualifier and stay valid.

The meaning does not change. OnEnable still sets state to null, then to a new BaseState. The CallInbox callback still replaces whatever state is current with an AcceptListState, even if a later OnEnable has set a newer state. I leave that as it is, because fixing it is out of scope for a tidy-up. The one risk is name shadowing: another type called IState or BaseState might be visible through a using directive. The nested type wins lookup from inside the class, so this is fine, but a clean compile confirms it. The same tidy-up shortens UnityEngine.MonoBehaviour to MonoBehaviour in UserDataModel, which probably relies on an existing using for UnityEngine. No new test is needed. Compiling, and checking that the back-button state and then the offer list still draw, is enough.